When the Axis integration runs under Mono, reading access points and credentials from an A1001 controller comes back empty or incomplete. The door list already reads correctly, but GetAccessPointList and GetCredentialList do not fill their arrays, so access points and credentials are not picked up from the controller. Both calls should return the full set of items in each page, along with the next start reference for paging. Callers should keep using the same client signatures: a limit, a start reference, an out array, and the next reference as the return value.

Today the PACSAxisPort contract declares GetAccessPointList and GetCredentialList in parameter style. Each takes Limit and StartReference, returns a string marked as NextStartReference, and hands back the items through an out array tagged with XmlElement. That tag makes the items repeat directly in the response body instead of sitting under a wrapper element. PACSAxisPortClient passes the call straight to Channel with the same out parameter.

The cause is in how Mono's WCF handles that shape. It does not read an unwrapped array delivered through an out parameter, so the array stays empty even when the device returns elements. AxisDoorControlPortClient already works around this for GetDoorList by using message contracts, and under Mono that path does read the repeated elements. So I will use the same pattern here rather than invent a new one. I will add a short comment above GetAccessPointList that points to the door client, so the reason is not lost.

The operations on the interface change to take a request object and return a response object. The client keeps its public methods exactly as they are. Each one builds the request from Limit and StartReference, calls Channel, copies the array into the out parameter, and returns NextStartReference, so no caller has to change. The class also needs implementations of the new interface members. I will make them explicit interface implementations that forward to Channel. That keeps them off the public surface and avoids confusing the two overloads.

For GetCredentialListResponse I will write a wrapped message contract in this file. The wrapper is GetCredentialListResponse in the pacs namespace. NextStartReference is at Order 0, and Credential at Order 1 carries XmlElementAttribute("Credential") so the items stay unwrapped, matching what the device sends. The element order has to match the schema, or the serializer will skip members. GetCredentialListRequest, and the request and response types for access points, also need to exist with a (Limit, StartReference) constructor and the same namespaces. I still need to check where those are defined and that their wrapper names match the GetAccessPointList and GetCredentialList elements. GetAccessControllerList, GetAccessProfileList and GetAuthenticationProfileList have the same parameter shape. They probably hit the same Mono problem, and I should check them separately.

For edge cases, Limit is nullable, and a null value must still serialize the way it did before: either left out or sent as nil, the same as the old parameter. StartReference is null on the first page. When the device has no credentials, the response has no Credential elements, and the out array will probably be null rather than empty. Callers that loop over it should be checked for a null guard. On the last page NextStartReference may be missing, and a null return has to keep ending the paging loop as it does now.

A test should feed a canned SOAP response into the client binding under Mono: several Credential elements directly in the body plus a NextStartReference. It should check that the out array has every element with its token, and that the returned reference matches. The same test is needed for AccessPoint. The test should also cover an empty response and a final page with no reference, and check that the request body puts Limit and StartReference in the pacs namespace, in the right order.